Ordinary chat lines from other players never reach the chat window. The server pushes them as a JSON notify carrying the sender's id, name, message text and a chat type. Nothing in the chat UI handles that notify, so conversations stay one-sided. Incoming lines should appear as "name : message" in the normal message color, or in the player's own color when the sender is the player. Lines from users on the player's block list, and lines with no text, should be dropped. The chat-type values the server can now send also need a place in the UI's enums.

The chat UI already handles group changes and forwards network callbacks to the active tab. It also has helpers for block checks (IsBlockUser), colors (ColorArray with MyMessageColor and MessageColor) and adding lines (AddMessageEx). What it lacks is an entry point for a user chat notify, which is probably the shape SendNormalNotify builds. I am adding a public handler that takes the raw JSON string. It reads the fields through JSONObjectPool and hands the result to AddMessageEx. I am not routing this through the active tab's OnNetworkCallback, because chat lines have to show up whatever tab is open.

Every field read is guarded with HasField, so a partial payload does not throw. A missing user_name leaves the message bare. A missing chat_type falls back to ChatType.None, and an empty msg adds nothing. The block check comes first, and the pooled object is released on that early return as well as at the end. Missing the release on the early path would leak pool entries. The player's own line is recognised by comparing the name with PlayerInfo.nickname. Comparing user_id would be sturdier, but the payload's name is what the line shows, and I have not checked that the player's own id is available from the UI, so name it is. I cast the int chat_type straight to ChatType. A value the server sends that the enum lacks still flows through, but I am adding SecretStageBook, ACCEPT_FRIEND and DEL_FRIEND before None = 99 so those have names. I am also adding BIRTH, ENHANCE, SUCCESS_MULTIPLE_ENCHANT, TICKET, Evolution and Combine to the notice-style enum after Raid. Appending keeps the existing ordinals unchanged.

m_ChatMessagePrefab becomes a GameObject rather than a UnityEngine.Object, so its assignment needs a look to make sure it casts. Tests should cover four cases. A blocked user_id adds nothing and still releases the object. An empty msg adds nothing. A name matching the nickname uses MyMessageColor and sets bMine. A payload without user_name shows only the message text.